When the controller creates a client for an agent whose runner metadata endpoint is served over http, it leaves an open ambient transaction on the calling pool thread. On Mono the http metadata exchange binding flows transactions. Later audit and storage work on that same thread enlists in the leftover transaction and is never committed, so the writes are silently lost. Asking an agent for its metadata should leave the thread's transaction state exactly as it found it, whatever transport the agent advertises.

The agent client factory resolves an agent's mex address, runs a WsdlImporter over the resulting MetadataSet, and picks the endpoint that matches the contract. If that fails it logs a warning and falls back to building an endpoint from the exchange address. The net.tcp path behaves well. For an http mex address, though, Mono's exchange binding is probably WSHttpBinding, which carries the transaction-flow element, and opening its channel sets Transaction.Current and never clears it. The pool thread then goes on to audit and storage work that enlists in that transaction, and nothing ever commits it.

I don't want to wrap the import in a TransactionScope with Suppress. Whatever the channel sets as current would still be current when the scope is disposed, and the scope may complain about the mismatch. The simpler fix is to capture Transaction.Current before the try block and assign it back in a finally block. That restores whatever ambient transaction the caller really had, including null, on both the success path and the exception path. The exception path matters here, because an unreachable http address will fail the import after the channel has already been opened. The finally runs before the fallback to FromExchangeAddress, so that fallback also runs on a clean thread.

The test should register an agent whose RunnerMexEndpoint points at an http mex address on localhost port 1, which nothing will answer. To do that, Register in the tests needs an optional runnerMex parameter that defaults to the existing RunnerMex. The test then calls Create for IRunnerServiceChannel on a fresh thread through TestThreads.Run, records whether Transaction.Current is non-null afterwards, and unregisters the agent in a finally block. It asserts that no transaction is left behind.